The preset command tally handler crashes when a value in a number/tally pair is missing or non-numeric, because parsing throws. Such input should be rejected with a PARAMETER_ERROR result, as the START_UP handler should too, so a bad command is reported rather than breaking processing.

Today the loop walks the parameters in pairs up to parameterLength / 2. For each pair it calls int.Parse on the number and on the tally, then dispatches the tally to the "COMMAND TALLY" path built from that number. int.Parse throws on an empty, null, non-numeric or out-of-range value. As the existing comment admits, nothing here ever returns PARAMETER_ERROR, so the exception escapes instead of becoming a command result. I could wrap the loop in a try/catch, but int.TryParse fits better: it reports failure without exceptions, and it lets me return a ReceivedBRIVIRIOCommandResult with BRIVIRIOCommandErrorCode.PARAMETER_ERROR right at the bad pair. I also update the comment.

One edge case is that pairs before the bad one have already been dispatched when the error returns. That needs a look rather than an assumption. The START_UP handler has the same int.Parse pattern and gets the same treatment. Tests should show that a non-numeric value, an empty value and an overflowing value in either slot give PARAMETER_ERROR, and that well-formed pairs still dispatch with the parsed numbers.